The creature info pop-up sometimes shows the wrong creature art. The champion icon path writes its size multipliers into the material shared by the loaded champion prefab, so the settings leak into every other place that uses that prefab's material. The monster texture also arrives later from an asset bundle, and by then a newer pop-up may be active, so the texture goes onto whatever pop-up is current instead of the one that asked for it. Each pop-up should show only its own creature's art, and a late download should never touch another pop-up.

Right now the champion branch calls InitIcon with the "BoardChampion" prefab and then sets _MonsterWidthMultiplier and _MonsterHeightMultiplier on icon.GetComponent<Graphic>().material. InitIcon copies materials only for RawImage icons, so this writes to the shared material from the prefab. The download delegate then finds its target through activePopup.creatureIconHolder.transform.GetChild(0) at the time the callback runs, not when the request was made. If the user opens a second pop-up before the bundle arrives, the first download writes its texture onto the second pop-up's icon. If that icon is gone, the lookup may fail.

For the material, I will assign a new Material built from the current one before setting the multipliers, the same way RawImage icons get their own copy. I am not changing InitIcon itself, because its RawImage-only copy is probably there on purpose for other callers. For the callback, I will take the holder's first child Graphic into a local before starting the coroutine, so the closure holds that exact graphic. Inside the callback I will check it against null, which uses Unity's overloaded equality and so catches a destroyed object too. Then I will set _MonsterTex on its material. Checking activePopup again inside the callback would not help, because the real question is whether this pop-up's own icon still exists.

The calls after the coroutine, such as setting _EffectMonsterStrength, still use activePopup right away, and that is correct because they run synchronously. A test should open two pop-ups quickly and confirm each keeps its own texture. It should also close a pop-up before its download finishes and confirm nothing throws. Finally it should check that the shared prefab material's multipliers stay unchanged.